The code that drops a preview block keeps the spawned block in a local named `dbl`, and a cryptic name like that makes the drop logic harder to read and review. Other spots in the block-puzzle code use similar names such as `a1`, `a` and `packIdx`. Rename these locals to descriptive names so maintainers can follow the logic. Behaviour must not change.

In MetaBlock, when a preview is due, the code decrements BlocksSage.howMuch and clears previewToDo. It then instantiates the dropped-block prefab and keeps its Block component in `dbl`. Through that local it sets kind, color, isHint and state, sets the SageGo live level to Round, places the block at meta.localPosition * 2f, and validates it. The name `dbl` says nothing, so I'm renaming it to `droppedBlock`, which matches the name BlocksSage already uses for the same kind of object. I'll rename it at every use and change nothing else. The collider-size line and the parenting into "buildingBox" stay exactly as they are.

Alongside this, BlocksSage gets `pageIdx`, `firstLevel` and `slot`, and its comments are updated to match. That pass also drops a few redundant GameObject casts. The XML reader loses a temporary variable. This is all meant as pure renaming and tidying, so no new test is needed. Still, a quick play-through should check that dropped blocks still land with the right kind, color and position.